In the cash/bank transaction audit output, rows 2 and the last data row are always relabelled "OB" and "CB" and have their G and H cells cleared. This happens even when the opening-balance row did not end up at the top. When that happens, real voucher rows get overwritten and their amounts are lost. Those rows should be left alone unless they really are the OB/CB rows.

Right now, after the earlier Try blocks that move the opening and closing balance rows, this block selects B2 and writes "OB" there. It writes "CB" at LstrowNo and clears G and H on both rows, with no check. Those earlier moves sit in Try/Catch blocks that swallow failures. If a move fails, or there is no OB row, row 2 and the last row are ordinary vouchers, and their G and H cells get wiped. The existing comment states the relabelling as unconditional, which hides this assumption.

The cheapest reliable check is whether C2 holds the type "OB" when this block starts. If it does not, I leave the block with Exit Try. Tracking success flags from the earlier Try blocks would take more plumbing. Other copies of the same block in the ledger scrutiny and cash/bank forms need the same guard. A test should run a sheet without an OB row at the top and confirm that rows 2 and the last row keep their B, G and H values. It should also confirm the normal case still gets labelled.